HDBPosition cannot forward change notifications from child members whose declared type is an interface or class that does not itself list INotifyPropertyChanged, even when the runtime object raises PropertyChanged. The attach helper, and the same helper in the shared NotifyPropertyChanged base, only accept such types, so these members cannot be wired up. HDBPosition should also be usable as an INotifyPropertyChanged itself, so that anything holding it can listen for changes. Observers need to see changes in nested options and settings.

ChangePropertyChangeAttachment swaps a child reference and moves a PropertyChanged handler from the old instance to the new one. It only does this when Object.Equals says the two differ, and then raises the bare property name. The generic parameter is constrained to INotifyPropertyChanged, so a member typed as an interface such as IReinforcementGridOptions, or as a provider class that does not declare the interface, will not compile through this helper. I also want to add an options provider member to HDBPosition and route it through the same helper.

I am dropping the constraint and casting with DirectCast to INotifyPropertyChanged at the RemoveHandler and AddHandler points. I am doing the same in the base class NotifyPropertyChanged so both helpers behave alike. The other way would be wrapping or retyping each member so it declares the interface. That spreads through contracts I don't want to touch. The trade-off is that a mismatch now shows up at runtime: a non-Nothing value that does not implement the interface throws InvalidCastException instead of failing the build. Nothing values are still skipped on both sides, and equal values still cause no re-attach and no event. HDBPosition also gets INotifyPropertyChanged in its Implements list. Its PropertyChanged event, which may come from the base, still needs a look to make sure it actually satisfies that interface.

Tests should cover several cases: swapping between two notifying children moves the handler and raises exactly one event, and after that, changes on the old child are no longer forwarded. Nothing in either position is tolerated. Assigning an equal value raises nothing. A value that does not implement the interface throws.